The UI test for cross-searching 300 rows opens its own fresh main window, repeating setup that the preceding quick-search scenario already does on a window that is still open. I want that check folded into the preceding scenario, so the main window opens once and the suite does less repeated setup.

The preceding test opens the main window and presses Enter on an empty txtQSearch. It asserts the "Please enter character at least 1 character" message and then ends. The next Fact seeds 300 rows into J in jdic.mdb, calls OpenMain again, sets txtQSearch to "猫" and drives the Qsearch dialog through InDialog. Opening a second main window adds setup cost and possibly interference between windows. Since main is still live after the message check, I can end that test later and let the cross search continue on the same instance. I will add a comment saying that 300 or more rows are listed while the progress window runs on its own thread.

There are edge cases to check. The seed now runs after the main window is open, so the search has to read the database at query time and not cache it at startup. That probably holds, but it needs a look. The WhenMessage hook set up earlier must not swallow or answer anything during the Qsearch dialog. Because txtQSearch is set explicitly, the earlier empty text does not matter. The test should still pin down that every one of the 300 rows appears on its own line.